Forward enemies can crash the game when a pool slot in threeLittleOnes or generalEnemies is empty, because that slot is read as if it held an enemy. Separately, the roughly two-second wait before a forward state switch is counted at the wrong rate when the frame rate differs from the physics step. The wait should match real elapsed time, and empty pool slots should be skipped without an error.

When a forward enemy is sent, the code walks threeLittleOnes or generalEnemies and activates the first entry whose IsActive is false. It reads IsActive straight off each element. If an entry is null, for example because that pooled object was destroyed or never assigned, this throws. I check each entry for null before reading IsActive. A null slot is then passed over just like an active one, and the loop moves on to the next free enemy. If no slot is usable, nothing is activated, which is the same as when every slot is active now. I still need to look at whether these arrays can really end up with holes.

The state-switch timer runs from Update but adds Time.fixedDeltaTime on every frame. So the "2 second" threshold actually counts frames times the physics step, not time passed. The comment above it even describes this. Adding Time.deltaTime makes the check `stateSwitchTimer > 2` measure real seconds. A test should confirm the switch happens after about two seconds at different frame rates, and that null pool entries are skipped while the next free enemy is still activated.